The adventure scene's dependency container lacks bindings for several services: the map entity view manager, the commander view lookup, the human player's adventure controller, and the dialogue UI. Anything that injects these fails to resolve, so the adventure scene cannot start properly. All four should resolve as scene singletons.

Right now the adventure installer sets up the camera controller, binds the menu icon factory to the manifest instance, and binds MarketplaceSystem through its interfaces. It does nothing for map entity views, commander views, the human adventure controller or the dialogue UI. Consumers that ask for those interfaces probably hit unresolved-dependency errors when the scene's context is built. The commander view manager is a new class, CommanderViews. It implements ICommanderViewManager and keeps a dictionary of view lookups keyed by commander id. It has no per-instance setup, so a plain AsSingle binding is enough.

I'll follow the existing MarketplaceSystem pattern and use BindInterfacesTo plus AsSingle for all four. That way consumers depend on the interfaces, and each service gets one shared instance per scene. MapEntityViewManager, CommanderViews and Dialogue live in other namespaces, and their names could be ambiguous. Since I'm only adding a few bindings, I'll write their fully qualified names rather than add using directives. BindInterfacesTo binds every interface a class implements. I still need to check that no other installer already binds those interfaces, or Zenject will report a duplicate binding. The options installer gets a similar HasBinding guard around FactorySettings.Install for the same kind of conflict. A test should build the adventure installer's container and check that ICommanderViewManager and the interfaces of the other three classes each resolve to a single shared instance.